The child list of a node can only be used as the concrete class. It does not satisfy the public node-list interface, so Node cannot expose its children through INode.ChildNodes. Callers who go through the interfaces need the children as a list that is indexed and enumerable. An index outside the list should give null instead of throwing. Tree mutations also need to insert at a position and to walk the children while the tree changes.

Today NodeList wraps a List<Node>. It has a throwing indexer, a Length, internal add and remove operations that bump Version, and it enumerates as Node. Node is now implementing INode members such as ChildNodes, FirstChild and LastChild, and for that the list has to be an INodeList. I plan to implement that interface explicitly. The public indexer keeps its current throwing behaviour. The interface indexer returns null when the index is below zero or not below the count, which matches how the new HtmlCollection treats bad indices. The IEnumerable<INode> enumerator just forwards to the existing one, so there is a single source of order.

Node's tree operations, such as insertBefore, replaceAll and probably the fragment handling, need positional insertion. So I am adding an internal Insert that bumps Version, as Add and Remove already do. Those operations also move nodes while they walk children, and enumerating the live list would then throw. So I am adding a ToArray snapshot instead of having callers copy ad hoc. Tests should pin down that the interface indexer gives null at -1 and at Length while the public indexer still throws, that enumeration through INode matches the order, and that inserting at a position bumps Version.